When a caller asks for cameras of one particular branch, the endpoint returns that branch's cameras no matter which branches the signed-in user is assigned to. A user should only ever see cameras from their own branches. Separately, when either of the two server-update endpoints fails, the JSON response carries the raw exception message and stack trace. Clients should get only a plain failure notice, with no internal details.

In the camera listing, the non-aggregate path goes straight to ffCameraService.GetCameras(w => w.BranchId == branchId) using whatever branchId arrives. Nothing ties that id to the current user. I'll resolve the user through userService.GetUser(MyHelper.UserName) and query cameras only when ffCompositeService.GetUserBranches(user.UserName) contains a branch with that ID. Otherwise allCameras is left untouched. Rejecting with an error would also work, but returning no cameras keeps the response shape the client already expects.

This only works if allCameras starts out as an empty list before the if/else, because the following line calls allCameras.Select. I still need to check how it is declared. I should also look at whether GetUser can return null for a stale session, since user.UserName would then throw.

For the two update actions that call ffServerService.UpdateFFServer, the catch blocks build their message from e.Message and e.StackTrace. I'll catch Exception without binding it and return result = false with the fixed text "The update could not be completed." Any client code that shows the old message may need a look.

Tests should check three things. A user asking for a branch outside their assignments gets no cameras. An assigned branch returns the same cameras as today. A failing update returns result false with exactly that generic message and no stack trace.